The nested helper that backs the account-card dialog in MainWindow has opaque names: the class is `dd`, and its fields are `arr` and `arv`. Anyone reading the card-generation or save path has to go back to the doc comment to learn that one field is the window and the other saves the shown card. The class and those two fields should get descriptive names, so the dialog logic reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Today the nested class `dd` holds the state of the account-card dialog. `arr` is the owning MainWindow, used to call WithAuthenticatedAsync, reach controlPlane.IssueAccountQrAsync, check authSession against owner's UserId and DeviceId, and call sessions.RememberAccountNumber. `arv` is the callback that Confirm invokes with the rendered BitmapSource. The other fields (dialog, field, generate, image, owner) already have readable names, and only these two plus the class name do not. The doc comment exists mainly to decode them.

I'll rename the class to AccountCardDialog, `arr` to `window` and `arv` to `saveCard`, then trim the comment so it stops explaining the window field. The class is also marked `partial` with no apparent need. I'll drop that modifier, but first I need to check that no other declaration of the class exists, or the build breaks. A rename is enough here. Restructuring, for example passing dependencies through a constructor, would widen the change for no gain.

The construction site in ShowAccountCard's file uses object-initializer syntax, so it has to switch to the new type and member names in the same step. I'll also search for any other references to `dd` or these fields. No logic moves: Confirm still returns false and only forwards a BitmapSource, and the post-await visibility and session-identity guard is unchanged. A compile plus the existing dialog behaviour is the real check. Any test of the card flow should still show that a stale session drops the result and that Confirm saves only when a card is rendered.